The test summaries across the test projects begin with numbered job labels such as "Job 1" and "Job 2". These numbers mean nothing to a reader and drift as tests move. The summaries should describe each test's behaviour without carrying job numbers.

In the DFConPro EmpresaTests, the summary for the Abrir/Fechar Empresa test opens with "Job 1," and the one for PropoeMenorCodigoLivre opens with "Job 2:". Those numbers tie each test to an outside numbering that the code never uses. Other projects show the numbering has gaps and repeats. DFCNAB skips from 4 to 6 in the lines I'm touching, and FPCNAB labels two separate tests "Job 1". So the numbers mislead more than they help. I drop the number and keep the descriptive text unchanged.

I follow the pattern the sibling files use. Where the label is followed by a comma, as in "Job 1, Abrir and Fechar Empresa:", the label goes entirely. Where the label is followed by a colon, a bare "Job:" stays so the sentence still reads well. The same edit runs through JalreBex, DFFaixa, DFHorario, DFCNAB, Folha, FPLocalRecarga, FPCNAB and probably further test files, which I still need to sweep for leftover numbered labels. This only touches comments, so no test behaviour changes and no new test is needed.